The order-input parser base class carries leftover state and members that nothing uses any more: a field that copies the last text handed to the parsing engine, a public property that exposes it for logging, and a public flag that says whether the parser frames data with SOD or EOD. They make the class harder to read and maintain. Remove this dead surface without changing how orders are parsed.

Today the parser base class stores the output of makeParsingText into m_last_parsing_text on every parse. The only purpose is to feed the LastParsingText property, whose comment says it exists for logging. Separately, IsUseInputDataFrame reports whether either the InputData_SOD or the InputData_EOD mark is non-empty. As far as I can tell, no caller reads either property any more. The assignment inside the parse try block only adds a side effect. Nearby work in the project has the same aim: the CID controller now calls the base class's indexOfBytes helper and drops its own indexOf copy, and the map search model drops its own getString in favour of KnUtil.getJsonString. This change follows the same cleanup.

Marking the members obsolete is an option, but they are not part of any external contract I know of, so deleting them outright is cleaner. IsUseInputDataEOD stays, because the framing logic still uses it. Parsing is unchanged: makeParsingText still produces the text, and parsingOrderInputString still receives it. Before deleting, I still need to search the whole solution for LastParsingText and IsUseInputDataFrame, including subclasses and logging code, so that nothing breaks. The build is the main check. An existing parse test should show that orders come out the same as before.